When a text-file step is added to a procedure through the action selector and its designer, the encoding chosen by default should be Windows-1252. Under Mono it is not kept: the combo box loses that selection, so the new step can be saved with some other encoding, or with none. This should be fixed, and a test should show that a newly added text-file step keeps code page 1252.

The text-file action designer, and a second designer built the same way, fill `cboEncodage` by adding rows to the bound `dttEncodage` table. When the row for code page 1252 is added, they set `SelectedIndex` to that row. Under Mono that selection does not last, because each row added afterwards to the bound table resets it. By the time the constructor ends, the combo no longer points at 1252. The fix is simple: once the loop has finished, set `cboEncodage.SelectedValue = 1252` again. I add a comment that says why, so nobody removes it as redundant. This is better than trying to keep the index stable while rows are added. Selecting by value after the table is complete does not depend on row order, and it behaves the same on .NET and Mono.

For the test, I want to drive the real path end to end. It opens the procedure designer on "Factures" and goes to `tbpEtapes`. It answers the `ActionSelectorForm` by picking `NatureAction.fichierTexte`, fills in destination and text in `ConcepteurActionFichierTexte`, and validates, then adds the step and saves. If Valider is refused, the designer would stay open, so the handler closes it in that case and the test fails instead of hanging. The test then reloads the procedure and checks that the last action has destination "{Sorties}/c.txt" and `Encodage` 1252.